This file's local variables have names that look like leftover experiments or placeholders: testDate for the computed campaign end date, strName and strName2 for split image paths, changeIMG111 and originIMG222 for image paths, and TELNO_test for the cleaned phone number. They make the code hard to read and suggest unfinished debugging. Please give these locals clear, descriptive names that say what they hold. Behaviour must stay exactly the same: the same end dates, image file names, download URLs and queue inserts. This is readability only, so future maintainers aren't misled by "test" names in production paths.

The code works, but several locals read like scratch work. In the end-date calculation, both branches of the `_custInfo.obdays == "0"` check declare `DateTime testDate = DateTime.Today`, add either 3650 days or `Double.Parse(_custInfo.obdays)` days, and format it as "yyyyMMdd" into `_enddate`. That value is the campaign end date, not a test, so I'll call it `endDay` in both branches. Each branch declares its own, so reusing the name is fine.

The image-handling code splits `item.IMG_PATH` and the original path on '/' and takes the last element as the file name for `notInsetIMGFile` and `notInsetIMGFile2`. The arrays are called `strName`, `strName1` and `strName2`, which hides that they are path segments. I'll use `pathParts` and `pathParts2` in both the earlier block and the else block. `strName2` is already declared in both places and compiles, which suggests the two blocks are sibling scopes. I still need to confirm that for `pathParts` before relying on it, because C# rejects a local that shadows one in an enclosing scope.

The same scope question matters for `changeIMG111` and `originIMG222`. Those suffixes carry no meaning and were probably added to avoid clashing with the `changeIMG` and `originIMG` assigned in the earlier block. I want to rename them to `changeIMG` and `originIMG` so both paths read the same way. That only compiles if the earlier `changeIMG`/`originIMG` are declared in a scope that doesn't enclose this else branch. If they are fields or outer locals, the new declaration would be an error or would shadow them. I'll check where those are declared before committing to the names, and fall back to distinct names if needed. All uses of the old names have to move together: the empty-string checks, the `Substring(0, 7) != "/IMAGE/"` tests that choose whether to insert "/IMAGE/" into the URL built from `MOD_Define.gs_IMGDownURL`, and the two guards before each `wc.DownloadData` call.

`TELNO_test` is `item.TELNO` with dashes removed, passed through `SqlText` into the `TB_OB_QUEUE` insert. `telno` describes it and doesn't collide with `item.TELNO`, since that is a member access, not a local.

I'm deliberately not touching logic here: no change to the day arithmetic, the URL prefix rules, the download/bitmap flow, the `Mod_etc.SQL_log` messages, or how the insert string is assembled. Mixing behavioural changes into a rename would make it harder to review and to trust. The Korean comments stay as they are. Since no other file references these locals, nothing outside this file has to change.

For verification, the first gate is that the project builds without duplicate-name or shadowing errors. Beyond that, a test should pin down that for a given `_custInfo.obdays` ("0" and a positive number) `_enddate` equals today plus 3650 or that many days in "yyyyMMdd". For paths with and without a leading "/IMAGE/", the download URLs and the extracted file names in `notInsetIMGFile`/`notInsetIMGFile2` should match what they were before. The generated `TB_OB_QUEUE` SQL for a dashed phone number should contain the digits-only value in the TELNO column.